Nothing checks that a quality preset built and handed over from Lua really takes effect. If scripts call HardWareQuality.SetHighQualityInfo and then pick that level, the target frame rate should come from their preset. This needs a test so that a regression in this path gets caught.

The hardware-quality test already drives many Lua calls, including the clipboard, battery level, platform and Wi-Fi calls. It then asserts that QualitySettings.GetQualityLevel() is 1. It never checks that a QualityInfo made in Lua, given a frame rate and passed to SetHighQualityInfo, is the preset GetTargetFrameRate later reads once SetPlayerQualityLevel(2) selects it. I expect level 2 to be the high preset, and the assertion will confirm that. The test also relies on QualityInfo.New() being constructible from Lua and on mTargetFrameRate being writable there. Both probably go through the existing bindings, but they still need a look.

The preset and the player level are shared static state. So I save HardWareQuality.mHighQuality first and restore it in a finally block, along with resetting the level to 1. That keeps the later QKeyboard assertions and the other tests clean even if the check fails. I use 45 as the frame rate because it should not match any default, so a hit on it shows the Lua preset was used.